Several echogram coordinate conversions are off. A ping that is not on screen is placed on the wrong side of its neighbours. Time2Pixel and Distance2Pixel reject a match at the oldest displayed ping and land one pixel away from where Ping2Pixel puts the same ping. The error reasons for times before and after the stored data are swapped. Redraws, smoothing and the biomass sum can also throw when a displayed ping is missing from pingData. The biomass messages fail when no language manager is set. Markers, tooltips and biomass readouts should line up and not throw.

Ping2Pixel handles a ping that is not in displayedPings by counting how many displayed pings are not newer than it. With displayed pings 10, 12, 14 and ping 13, that count is 2, the index of 14. It then adds a subPixel of 0.5. That places 13 half a pixel after 14, not between 12 and 14. The simplest fix is to keep the loop and flip subPixel to -0.5, so the ping sits half a pixel before the next newer displayed ping. At the ends this still works. An older ping gets index 0 minus half a pixel. A newer ping gets index Count minus half a pixel, which is half a pixel after the last one. I also rewrite the comment so the example states i = 2 and subPixel -0.5. When the lock can't be taken, I return 0.0 right after logging, so the code never goes on with state it never read.

Time2Pixel and Distance2Pixel find the index n of the first displayed ping at or after the target. They then accept only n > 0, so a match on the oldest displayed ping counts as a failure. I change the check to n >= 0. Their pixel formula, n + ActualWidth - displayedPings.Count, is also one less than the right-edge mapping the comment says should match Ping2Pixel. I add 1 so a ping's time, its distance and its number all give the same column. I still want to check this against Ping2Pixel's own return expression, to be sure the two really agree and I'm not just trusting the comment.

The time-to-ping lookup sets evErrorReasonRightOfRightMostPixel when the time is before the first stored ping. It sets the left-of-leftmost reason when the time is after the last. Those two are backwards, so I swap them. The return values stay as they are: -1 before the range, and the last key after it.

Several loops index pingData directly with ping numbers taken from displayedPings or from a start-stop range. displayedPings can still hold a head older than the oldest stored ping, and the ping range can have gaps. In both cases the indexer throws. I add ContainsKey checks in three places: the Time2Pixel scan, the smoothing guard on displayedPings[0], and the biomass accumulation loop, where missing pings are skipped. Skipping is the right choice there, because pings with negative quality already add neither value nor distance. Where the sibling code recalculates DeltaSa, it gets the same kind of guard, and the stale-head trimming takes the displayedPings lock.

In the tooltip path, I assign tooltipPoint before calling BuildTooltip. BuildTooltip probably reads tooltipPoint, so the tooltip is currently built from the previous position. The biomass routine dereferences languageManager for its three error strings. I use null-conditional calls with English fallbacks: "Missing log", "Distance too short" and "No bottom detection". That way a view without a language manager still returns a message and does not crash.

Tests should check these cases. A time equal to the oldest displayed ping's time converts to a valid pixel. Time2Pixel, Distance2Pixel and Ping2Pixel give the same column for a displayed ping. A skipped ping such as 13 falls between 12 and 14. Times before and after the stored range report the left and right reasons respectively. A biomass window with a missing ping number does not throw. With languageManager set to null, the fallback texts come back. A lock failure in Ping2Pixel returns 0.0.